Each test class simulates a fresh program start with its own hand-written steps. These have drifted apart. Some close forms left open and some don't. Some make a new Wizard and some don't. Some show the default MainForm instance and others a plain new MainForm. A failed test can therefore leave a window or log open that leaks into the next test. All tests should start the program the same way a real new process does.

Right now Reset in the shared test module disposes every open form, closes lWrite if it is open, and builds a new frmWizard. Then it deletes the ini and bin files and sets up folders. Each test class then does its own partial version of the same thing before showing a MainForm. WizardTests and EditTests dispose open forms again. ClassicTests and ProfileToolsTests use New MainForm instead of the default instance. UpdateTests never resets frmWizard. OpenVideoTests nulls the default instance first. StartTests closes lWrite by hand between its two starts. Because of these differences, a leftover Edit or Wizard from a failed test can keep writing shared state.

I'll move the form disposal, log close and Wizard reset out of Reset into one helper that Reset calls. A second helper runs that and then shows My.MyProject.Forms.MainForm. I pick the default instance because that is what a real start shows. Every test's start routine then calls the second helper. ClassicTests still clears videoList itself, since a new queue isn't part of the common step. StartTests drops its manual lWrite.Close because the helper handles it. Disposing forms should probably make the default-instance accessor hand out a fresh MainForm, but that needs a check. Tests should confirm that a second start in the same test shows a fresh form with the Wizard visible when the options ask for it.